The Bluetooth interop wrapper has two names for several things. BTRESULT has the BTE_* values and also a second set of aliases (SUCCESS, OPERATION_FAILED, NO_DEVICES_FOUND and so on) for the same numbers. BTCAPABILITY has BT_PAIR_DEVICE alongside BTCAP_SUPPORTS_PAIRING, and DeviceDiscovery is also exposed as Discover. Callers use both names, so the code reads inconsistently. Several doc comments also point at TR61-era names that no longer exist. I want one canonical name for each result, capability and function, with callers using those names and comments that refer to real types and members.

The SDK file declares BTRESULT with the BTE_* members numbered up to BTE_NO_EMPTY_PORT = 19. Under a comment saying they are "the names the Retriever uses for the same results", it then adds a block of aliases. Each alias equals a BTE_* value: SUCCESS = BTE_OK, UNINITIALIZED = BTE_NOT_INITIALIZED, ALL_SERIAL_PORTS_OPEN = BTE_NO_EMPTY_PORT, and so on. BTCAPABILITY has the same arrangement, with BT_PAIR_DEVICE equal to BTCAP_SUPPORTS_PAIRING. The interop class declares two externs that share EntryPoint "DeviceDiscovery", one named DeviceDiscovery and one named Discover. None of these duplicates adds behaviour. They only let callers mix vocabularies, and the transfer session, the result-message switch and the tests all use the alias spellings today.

I keep the BTE_* / BTCAP_* names and DeviceDiscovery, and drop the alias members and the Discover extern. The kept names follow the SDK's own naming convention, and the enum's existing comment calls the capability values bits passed unchanged to QueryCapability. Keeping the aliases and marking them obsolete is the other option. It still leaves two names per value, and ToString on an enum with duplicate values can return either name, which makes the logged results ambiguous. The session logs bTRESULT.ToString() in several places, so a single name per value also makes those log lines predictable. Because every alias has exactly the same numeric value as its BTE_* twin, removing them changes no marshalled value and no P/Invoke signature.

Every reference to the removed names has to move in the same step or the build breaks. In BluetoothResultMessages every case label changes to its BTE_* twin. Each alias maps to exactly one distinct value, so the switch gains no duplicate labels, and the existing fallback for unlisted codes stays as it is. The transfer session checks canPair against BTCAP_SUPPORTS_PAIRING and BTE_OK and sets BTE_NOT_CONNECTED and BTE_FAIL on its error paths. The tests switch to DeviceDiscovery and the BTE_* names. Other files probably reference the aliases as well, so I will search the whole solution for each removed identifier and for Discover( before calling this done.

I am also fixing the doc comments while I am in the file. The summaries mention TR61CapabilityQuery, TR61ParameterQuery, TR61BTDEVICE, BTM_BD_ADDR, BTMDEVCLASS and BTM_DEVCLASS. None of these match anything a caller can use. The comments should name QueryCapability, GetParameter/SetParameter, BTPARAMETER values, and the BTDEVICE Address and DeviceClass members. This is text only and changes no code.

I need to watch for the edge cases. Anything that persists or compares result names as strings, such as logs or resources keyed on ToString output, would now see "BTE_OK" where it may have seen "SUCCESS". I will check whether anything parses those strings. The one place where a numeric change would matter is the bit value of BTCAP_SUPPORTS_PAIRING, which stays 0x00000002. The session comment still says the result "stays SUCCESS". That is prose, but I will probably reword it to BTE_OK for consistency.

The tests should fix the behaviour under the canonical names. Discovery through DeviceDiscovery returns BTE_OK and enumerates the configured devices in order. QueryCapability(BTCAP_SUPPORTS_PAIRING) returns BTE_OK. Pairing and CreateSerialPort succeed, and the port string is COM12. An unknown all-zero address gives BTE_DEVICE_NOT_FOUND. The session Connect test should still get BTE_OK and leave the device connected. These tests only compile once the aliases are gone from every caller, so a clean build of the solution is part of the check.